The wine device finishes fermenting at the wrong time. Its ready check compares date, hour and minute each on their own. So with a target of 10:30, a clock reading of 11:15 doesn't count as done, because 15 is less than 30. The device should finish once the clock reaches or passes the target time, as the frog and crocodile should. The season still has to match exactly.

Today the ready condition in Winedevice requires several things to hold together: currentDateTime.Date >= fermentDate, Hour >= fermentHour and Minute >= fermentMinutes. That is not a time comparison. Any later time whose minute or hour happens to be smaller fails, so fermentation can stall until a moment when every field lines up. The fix is to fold each side into a single count, Date*1440 + Hour*60 + Minute, and compare the two totals. That is the same formula I'm applying to Frog and Crocodile, so all three devices behave alike. I'm leaving the exact season match and the ferment/!fermentDone guards as they are. Comparing lexicographically field by field would also work, but the single sum is shorter and reads more clearly. Rollover across seasons is still not handled and probably deserves a separate look.

I'm also dropping the WineUI.intance.wineDevice assignment from the click handler. The CraftingUI's wineInstance now carries the device reference, and the old WineUI path probably goes away along with it. A test should pin down that a target of 10:30 passes at 11:15 on the same date, and that a target of day 3 at 10:30 passes at day 4, 09:45. It should also check that 10:29 on the target date does not pass.